The sample-draw service crashes when the ANO file holds a line that cannot be parsed, for example a blank or malformed line. Instead of skipping that line, the read fails with a null reference and the whole draw aborts. The same read in the test routine fails the same way. In the test routine, any error also leaves the report file unclosed, so lines already written may never reach disk. I want unparsable ANO lines ignored, like unparsable RSA lines already are, and the report file closed and flushed however the routine ends.

The ANO file is read in two places: the main draw near the top and the loop in TestRecupererEchantillon. Both map every line through Ano.ParseLigneANO and then filter on ano.CodeRetour == "000000000". The RSA read next to them already puts OfType<Rsa225>() after its parse, which tells me Rsa225.ParseLigneRSA returns null for lines it cannot use. Ano.ParseLigneANO probably does the same. If so, the Where lambda dereferences a null and throws a NullReferenceException. That is my reading of the crash on files with stray or blank lines.

The fix is to add OfType<Ano>() between the Select and the Where in both reads, mirroring the RSA pattern. I prefer this to a null check inside the lambda because it matches the idiom already used a line above. It also hands a clean Ano sequence to everything downstream, including the join on IndexRSA. Other services that read the ANO file should follow the same pattern. One of them reads it into listAno without any filter, and that read needs OfType<Ano>() as well, or the join key selector hits the same null.

For the writer, TestRecupererEchantillon creates sw inside the try and calls sw.Close() only at the end of the try body. Any exception between those points skips the Close, so the buffered lines are lost and the file handle stays open. I will declare sw as null before the try, assign it inside, and close it in a finally. The null guard matters because the constructor might never run. For example, the config read with Convert.ToInt32 comes before it and can throw, and the StreamWriter constructor itself can fail on the P: path. A using block would also work, but the existing catch logs through LotasException and rethrows, and a finally keeps that structure intact with the least reshaping. The catch still rethrows with throw ex, which resets the stack trace. That is worth a separate look, but it is not part of this task.

A test should feed an ANO file containing a blank line and an unparsable line among valid ones. It should check that no exception is raised and that only the valid lines with return code "000000000" survive the join. A second test should force a failure partway through TestRecupererEchantillon. It should then confirm that the report file is closed and contains the lines written before the failure.